The string getters in the OI_Runtime wrapper for the target system leak unmanaged memory when the native call fails. These are the description, the info signature and the name getters. Each one allocates a native buffer for the string and then calls the library a second time to fill it. If that second call reports failure, or the UTF-8 decoding throws, the method exits through the exception and the buffer is never released. Callers that retry or handle these failures end up slowly leaking memory. The buffer should be released on every exit path, and the returned values and the exceptions raised should stay as they are.

Each of the three getters follows the same pattern. A first native call returns the required length in bufferLen. Marshal.AllocHGlobal(bufferLen + 1) then reserves the buffer. A second call, such as OITargetSystemGetIOITargetSystemName, fills the buffer and may update bufferLen by ref. LibInvoke.StringFromNativeUtf8 decodes exactly bufferLen bytes, and only after that does Marshal.FreeHGlobal run. The existing comment in the description getter already says it: when the second native call throws, the free is skipped. The same gap applies if StringFromNativeUtf8 itself throws. The cause is only that the free runs as an ordinary statement on the success path and has no protection on the exception path.

The fix I want is to put the second native call and the decode inside a try block and move FreeHGlobal into its finally. I considered freeing the buffer just before each throw instead. That would duplicate the cleanup and would still miss an exception raised by the decoder. I also considered wrapping the buffer in a SafeHandle-style type. That would be more machinery than these generated-looking getters call for, and it would break from the sibling getters. The try/finally keeps the structure recognizable across the whole runtime. The same shape is being applied in the other wrappers too: the com profile expected target name, the plugin list save/config/id methods, and the project connection string and directory.

For the edge cases: the allocation stays outside the try, so if AllocHGlobal itself fails there is nothing to free and no bogus free of an unassigned pointer. RetVal is assigned inside the try, and the `if (bufferLen > 0)` check that follows stays outside it. A zero-length reply still leaves the result as it was before, and an exception still propagates with the same message text, for example "OITargetSystemGetIOITargetSystemName". The first length-query call still throws before any allocation, so that path was never leaking and does not change. The stale comment about the skipped free in the description getter has to go, since it would no longer be true. Any other getter in this file that uses the same two-call pattern probably needs the same treatment, and I still need to check that none is left.

A test should force the second native call to return false and assert that the expected exception is thrown and that the buffer is freed. That is practical only if LibInvoke can be stubbed, or if memory can be tracked across many repeated failing calls. A success-path test should confirm that the decoded strings are unchanged and that an empty reply still yields the default.